The priority (Priorite) queries in this entity file no longer build. They read the "reserved on" values from Transaction.Priorite.ReserveSur under the members enTransfert and enCommande. That enum now names those states transfert and commande. Other entity classes hit the same kind of break from renamed enums for note provenance, back-order state, note type and project line type. The wanted outcome is that the project builds again and the queries still exclude in-transfer and on-order priorities as before.

Two queries here bind enum values as SQL parameters. The first builds the stacked header and priority rows with UNION ALL. It binds @enTransfert so that priorities already reserved as in transfer are left out. The second lists the departure branch's priorities. It binds @enTransfert and @enComm to drop priorities reserved as in transfer or on order. All three values come from Transaction.Priorite.ReserveSur, through members that no longer exist under those names. The companion files show the same cleanup across the namespace. There, ESTBACKORDER.Oui becomes Type.backorder, and TypeLigne.Groupe becomes groupe.

The fix is to point at the new member names. Replacing them with literal numbers would undo what the comments stress: the queries follow the enum rather than hard-coded values. I keep the parameter names @enTransfert and @enComm, since the SQL text refers to them. The risk is the underlying integers. If transfert or commande does not carry the same value as the old member, the filters would quietly exclude the wrong rows. That value equivalence still needs a look in the enum definition and against the stored reservation codes. A test should seed priorities with each reservation state and check that only in-transfer ones are dropped in the first query. It should also check that both in-transfer and on-order ones are dropped for the departure branch in the second.